Every event notification the server generates carries the same EventId, so clients cannot tell events apart or acknowledge a specific one. Separately, when a tag read cannot produce a value, the default status says "write not supported", which misleads clients. Both should report correctly.

The event construction fills the EventId field from nextEventId but never advances it. Every event built there therefore reuses one identifier, and OPC UA clients that key on EventId, for acknowledgment or de-duplication, would probably collapse them into one. The smallest fix is to post-increment at the point of use, so each event takes the current value and the counter moves on. I should check that nextEventId is a numeric type that supports ++ and that the resulting Value type still encodes the way clients expect. If events can be built from more than one thread, the increment is not atomic, so that needs a look.

In the read path, status starts as BadWriteNotSupported before the switch over tag.Type. That default is probably what is returned for an unhandled type, and a write code makes no sense on a read, so BadNotReadable fits. Tests should pin down that two events in a row get different EventIds, and that reading a tag of an unhandled type returns BadNotReadable.